The fallback friend setup in ZBFriendInfo is hard to read. Its local variables do not say what they hold. nCharID is filled from a map number taken from MapIndex, or from the city ID in raid mode, yet its name says character ID. zz_id is an opaque name for the zombie ID it picks. Similar vague or misleading local names (ZBInfo, zBRewardInfo, zBBaseZombieInfo, a JSON string called item) appear in several UI and server files. Please give these locals descriptive names so the code says what it does. Behaviour, the data sent to the server and its hashes must not change.

In ZBFriendInfo the default friend is built from a number. That number is read from three digits at offset 5 of MapIndex when MapIndex is positive. In raid mode it is instead read from the first three digits of ZBUIManager's CurrentCityID. A large switch maps it to a zombie ID and a level. Anything not listed keeps ZBID.ZOMBIE_MAN at level 1, and the comment there calls that zombie 110001. The result goes to ZBBaseZombieInfoTable.GetBaseZombieInfo, and a new ZBZombieInfo is built with that level.

The trouble is only in the names. The switch key is called nCharID, but it is plainly a map or city number: the cases run from 1 up to 98 and include 901 to 909. Calling it a character ID invites someone to compare it with the real CharID on zombie info. zz_id gives no hint that it is the zombie ID handed to the table lookup. I'll rename them mapNum and zombieID.

I'm keeping this to a pure rename. The switch looks like it wants to become a lookup table or range checks, but that would be a behaviour-bearing rewrite. The case groups are irregular (19, 21, 23, 25 and 902 share one zombie, for example), so a conversion could easily drop or shift an entry. A rename can be checked by eye. The comments about the eight-digit requirement for MapIndex, the raid override, and setting Level before CheckLevel stay as they are. None of those conditions change.

The same cleanup belongs in the other files with poor local names. In ZBUILoadingCharInfo.OnEnable, zBBaseZombieInfo becomes baseZombieInfo. Its retry loop and the Random.Range lower bound of 1 are untouched. In ZBUIRankerListItem, ZBInfo becomes rankerInfo. The local BaseZombieInfo keeps its name; it reads fine, and the scope here is only the misleading names. In ZBUIResultReward, zBRewardInfo becomes rewardInfo, and the switch on Type / 100000 and the Substring(0, 3) prefix checks stay put. In ZBServerManager, the string called item is really serialized JSON. For the DNA install request it becomes soulList, and for the two raid-end requests it becomes strKilled.

The server renames need the most care. In each request the same string is posted as a form field and also joined into HashStr with the client key and salt. The comment there already says the hashed text and posted field must be byte-identical. So every use of the old name in a method has to move to the new one together: the AddField call and the HashStr line. A missed use would not compile, since the old local would no longer exist. But I still want to check that no method picks up a different variable of a similar name. The same goes for the switch in ZBFriendInfo: every assignment and the final GetBaseZombieInfo call must use zombieID. The old name should not appear anywhere afterwards.

Since nothing should change at runtime, tests should pin the current behaviour. For ZBFriendInfo, I'd check a few MapIndex values in normal mode against the expected zombie ID and level. That means one from each level tier, a 90x special, and an unlisted number that should fall back to ZOMBIE_MAN at level 1. Raid mode should take its number from CurrentCityID. For the server requests, HashStr for fixed inputs should match the posted field exactly and equal what it produced before. The other places just need to build cleanly, and their screens should be checked once by hand.